The dialogue system gets stuck or misbehaves in a few cases. After a dialogue ends, the game audio stays muted. When neither speaker side is showing, a player choice appears to be pending but no options are shown, so the dialogue can't advance. Outside review mode, a multi-term branch blocks the next-line button even though no choice overlay appears. Closing a CG while it is still fading in makes it flicker or fail to close cleanly. Dialogues should always be able to finish and leave audio and visuals in a clean state.

Four separate paths leave the dialogue in a bad state. In the finish branch, where tree_current is null or Direct_id equals strZero, the code sets Is_finish, destroys the AudioSource and clears isFinShow, but never unmutes. My guess is that GameObjectDont.GDInstance was muted when the dialogue started, so I call Mute(false) there. The option builder sets is_option true and then builds options only for the left or right side. If neither side's is_left_right is set, nothing gets built, but is_option still blocks progress. Making the right side the plain else-branch means options always exist once is_option is set. The other way would be to leave is_option false when nothing is built, but then the choice would be skipped silently, which seems worse.

The terms case has the same kind of bug. is_terms is set as soon as there are two or more terms, but the TermBack overlay only gets built when isReviewMode is true. So outside review mode the flag blocks the next button and nothing on screen can clear it. I'll move the assignment inside the review-mode block. For the CG, the fade-out InvokeRepeating("CGAlphaLess") starts while CGAlphaAdd may still be repeating, and the two fight over the alpha. Cancelling CGAlphaAdd first fixes that. Tests should check four things: audio is unmuted after the dialogue finishes, options appear when no side is showing, a non-review branch with several terms still advances, and closing a CG mid-fade-in ends fully hidden.